When enriching an extract, the measured distances taken from the province's .DDD data come out wrong. Only the first record is read correctly; every later one gets a garbled or empty value. Distances whose code is among the selected sheets are dropped or mismatched. Every record's distance should be read from its own fixed column.

The loop walks TestoEstratto in steps of 73 characters starting at Linea1. Each pass copies a 71-character record into FileEstratto, and both fields are then read from that record. TempMIS is taken from columns 11–15 of the record, which is correct. Misura300, however, is read at Linea1 + 28, an offset into the whole text rather than into the record. For the first record, Linea1 is 1, so the start is column 29 and the value is right. From the second record on, Linea1 is 74 or more, so the start lands past the end of the 71-character record. Mid then returns an empty string, and InStr(FileEstratto, Misura300) matches trivially.

The fix is to read column 29 of FileEstratto directly, with the same 5-character width. I keep the filter condition unchanged. I'm also dropping the unused Imports System.IO.File, which is only tidying. A test should feed at least two 73-character records and check that each one's Misura300 matches its own columns 29–33. It should also check that a record whose code is not in Misura150 is still skipped.